The SQL user refresh job (job 674) handles inactive application users badly. When a user is marked inactive, their database user should be dropped one time and the job should report that it did so. Later runs should then finish normally. Today the login that is left behind after the drop can make a later refresh fail or abort. Repeated scheduled runs must keep completing cleanly, and they must not report the same drop again.

Job 674 syncs application users with SQL Server principals. A user who becomes inactive should have their database user removed, and the job note should say "Dropped inactive SQL User 'name'". The server login, named AppNamespace plus an underscore plus the user name, probably stays in place after that drop. My guess is that the refresh treats an orphaned login with no matching database user as an error, or tries to drop the user again. Either would make the next run fail instead of reporting Completed. I still need to read the refresh routine to confirm which path it takes. The fix should make inactive users whose database user is already gone a quiet no-op. An existing login with no database user should not abort the loop over the remaining users.

I'd rather skip inactive users cleanly than drop the login as well. The drop note is what operators rely on, and removing logins is a wider change than this problem needs. The job should also log each drop once, not on every run.

The test creates a role and an active user through DBUserRole.Save and DBUser.Save. It runs the job so the SQL user exists, then saves the user again as inactive. The second run must complete and report the drop. A third run must complete and must not repeat the message. The cleanup drops the leftover login in Finally, which also records that the login is expected to survive the drop.